The filter files UnicodeCategories_Filter_mi.xml and UnicodeCategories_Filter_mo.xml are located by gluing a hard-coded Windows backslash between the folder and the file name. On non-Windows platforms these files are never found, so the filters silently fail to load. File lookup should work on any platform.

Right now the MathML control builds each filter path as sPath plus a literal backslash plus the file name. It then checks File.Exists before calling load_UnicodeCategories_Filter on m_UnicodeCategories_Filter_mi or m_UnicodeCategories_Filter_mo. On a system whose separator is a forward slash, the backslash becomes part of the file name. The existence check fails and the filter is skipped without any error. If sPath already ends in a separator, we also get a doubled separator. Path.Combine fixes both problems: it uses the platform separator and does not add one when sPath already ends in one. I prefer it to hand-building strings with Path.DirectorySeparatorChar.

The loader does its own concatenation of path and fileName in the entities code, so it has to get the same treatment. Otherwise the outer existence check passes while the inner load still builds a broken path. Other places that join paths by hand probably need a look too. A test should create both filter files in a temporary folder and check that they load. It should cover sPath with and without a trailing separator.